Code-analysis warnings in the data-access helpers are cluttering the build. The noise comes from redundant constructs: a ternary that maps a boolean comparison to true or false, a DataTable that is created and never used, and a temporary table that is allocated and then immediately overwritten. The goal is to remove this clutter so that real warnings stand out, with no change in behaviour.

In the approval check, the method returns `aDb.GetLongResult(SQL, pm) > 0 ? true : false`. The comparison already yields the boolean, so the ternary is noise. In the method that looks up a value by `GROUPCODE` and `LISTCODE`, a `DataTable dt` is created and never read. It can simply go. `GetDistinctRecords` builds an empty `dtResult`, then replaces it with the result of `dt.DefaultView.ToTable(true, selectedColumns)`. Returning that call directly gives the same table and skips the throwaway allocation.

None of this should change what callers see. Conditions, SQL, parameters and the surrounding try/catch all stay the same. `ToTable` still receives the distinct flag and the same column array. I'm keeping the edit purely local rather than reshaping these helpers, and I'm doing the same kind of cleanup in sibling files: redundant casts, stray semicolons, unused locals and an unused using. Existing tests or a quick manual check should confirm three things: the approval check still returns true only for a positive count, the list lookup still returns the long result, and distinct-record filtering still removes duplicate rows.